There is currently no way to bring playlists over from iTunes. Users who already organise their music there have to rebuild every playlist by hand. They want a command, available wherever adding files is offered, that opens a dialog for importing their iTunes playlists.

This view model already exposes commands through Commands.GetOrCreateCommand. AddFileCommand, for example, is lazily created and wired to HandleAddFileCommand, and that handler builds a dialog view model and shows it through _dialogService. None of these commands leads to any kind of iTunes import. I'll add a new ICommand property built the same way so the view can bind to it, with a handler that passes a fresh ITunesImportViewModel to _dialogService.ShowDialogForViewModel. Following the existing pattern keeps the commands consistent. It also keeps the import logic in its own view model instead of this one.

The import view model takes no constructor arguments for now. AddFilesDialogViewModel, by contrast, takes the dialog service, the add-files service and the selected collection. The import view model may later need services or the current collection, and that still needs a look. The view also needs a button or menu entry bound to the new command. A test should check that executing the command asks the dialog service to show an ITunesImportViewModel.